The personal assistance pages no longer compile against the updated shared libraries. Several enum members and parameter names were renamed there. In this page, the centered "select client to start workshift" label uses the old font-size parameter name. The client filter compares against the old assistance service usage value. The app should build again and still list only clients who have an ordered assistance service.

This page builds its info panel with SharedControls.GetLabelCenter and passes the font size through a named argument called size. It also filters clients in two places. Each time it loads the client's ordered services with GetOrderedServicesByClientIdRequest and keeps the client only if Find returns a service whose Usage equals ServiceUsage.Assistance. The shared API has moved on. The label helpers now take fontSize, and GetLabel in a sibling page needs its labelSize argument renamed to fontSize. The usage enum now names the assistance value AssistanceService, and the nightwatch value is now AssistanceNightWatch. The old names are probably gone, so the code fails to build rather than behaving wrongly.

The fix is a rename and nothing more. I switch the named argument to fontSize and change both Find predicates to ServiceUsage.AssistanceService, so the filter means the same thing as before. I keep the named argument and don't switch to a positional one, because positional arguments could silently bind to a different parameter. The predicate in the viewmodel must match this one, so I update it together with the other renamed members: the error codes, SigningMethod.BankId, the popup button set, and the RenritoImageButton icon parameters. A test should pin down that a client with only a nightwatch service is left out of the list, and that one with an assistance service is included.